When no special gacha is running, the server answers the looks lookup with a 404. A draw that the server refuses afterwards must still show the game's alert modal and not be silently swallowed. The gacha tests should guard this so that players always see why a draw failed.

The existing gacha tests cover free draws and a full roster stopping the draw. None of them combines the normal "no special gacha" answer, a 404 from Gacha.get_looks, with a later draw failure. That 404 is expected traffic, so the gacha flow probably treats it as harmless. The risk is that handling it leaves some error state or suppression in place, so that a 500 from Gacha.draw no longer surfaces as the usual ModalAlert. I want a test that pins down exactly that ordering.

The test sets rpc_status for Gacha.get_looks to 404 and Gacha.draw to 500, then logs in to mypage. It gives the user 500 magic so the stone path is taken. It opens gacha top, taps adoptButton, waits for GachaMagicStonePopupAction, accepts the popup, plays a few seconds, and asserts that the screen contains ModalAlert. If it fails, the 404 handling needs a look.